The prepaid card sale processor still issues its table invoice through the old document base and its own request, validation and numbering helpers. The rest of the point-of-sale, including the vending order form, now works against the shared order and sales-document layer, where the order header is reached as `Cabecera`. Prepaid card sales and recharges should go through that same layer. They should record the payment with the state that layer treats as done, and they should write card metadata in the shared payment-info format, so these documents match every other sale.

Today `PrepaidCardSaleProcessor` inherits `DocumentBase`. `IssuePrepaidCardDocument` builds a `DocumentRequest` with `PrintMode` set to close. It validates through `DemoMode.ValidateDocument`, reads series data with `DocumentNumbering.ReadSeriesData`, reserves a number, and for a recharge adds balance to the card from `OrderRow.Total_Con_Propina`. It then records the payment as `EstadosCobros.Correcto`, creates the document with a `DocumentNumbering` instance, and after that reads and writes everything through `document.DocumentRow`. All of this leans on a parallel set of types, while the vending form now reads the order total from `GestorEventos.Cabecera` rather than `ComandaCabecera`. This class is the one holdout.

The fix is to rebase the class on `CapaDatosProcesos.Order2` and use that library's counterparts directly. That means `DocumentHeader` with `PrintFormat`, `AppSettings.ValidarDocumento`, `DocumentoVenta.ObtenerUltimoNumero`, and `DocumentoVenta` for creation. The order and document header both become `Cabecera`. I could keep the old names as thin wrappers over the new layer, but a second vocabulary for the same header is what got this class out of step. Since `Me` is passed as the order into validation and creation, the base class has to be the one those calls expect.

The payment state also changes, from `Correcto` to `Realizado`. I'm taking `Realizado` as the value the shared layer treats as a completed charge, but that still needs checking wherever payments are filtered by state. If I keep `Correcto`, this payment may not be read as done there. The recharge metadata is now built as a `MetaInfoCobro` whose `TarjetaPrepago` carries `Numero` and `Linea` (the movement). The old `MetaInfoCobro.Create` call also took the card type. Dropping the type is a real difference, so I still need to look at whether `PrepaidCardMaintenance.LinkDocument` and `GetBalance` can find the card from number and line alone.

Most of the flow stays as it is. The number is still reserved before the document exists. When `CreateDocument` fails, the release path still runs so the series has no gap. `Referencia_Visa` is still set from the card reference before `CompleteDocument`. The card balance is still filled in only when `Saldo_Tarjeta` is zero. `LinkDocument` still gets the header's series, type, number, terminal and date. Admission consumptions are still assigned to the document header and saved with its `Hora_Cierre`. Only the member names and types these steps go through change.

Beyond this class, every caller that read `ComandaCabecera` or `DocumentRow` has to move to `Cabecera`. The vending form's zero-total check, cash payment, card payment and prepaid card read already do. Any other partial of this class and any other user of `OrderRow` probably need the same rename. I still need to check that `MyBase.AddPayment`, `CompleteDocument` and `PaymentKind` line up with signatures on `Order2` that take the same arguments.

A test should run a prepaid recharge end to end. It should check that the serialized payment info has `TarjetaPrepago` with the card number and the movement line, and that the payment is stored as `Realizado`. It should check that `Referencia_Visa` and `Saldo_Tarjeta` land on the document header, and that the recharge is linked to the issued document. A second test should force `CreateDocument` to fail and check that the reserved number is released. A plain card sale with no card row should produce no prepaid metadata.